Today the `party` command starts a game with any bomb or arena passed to `--bomb` or `--arena`, even one the save has not bought yet. It should refuse, the same way a bad option is refused: one line on standard error naming the locked item and telling the user to buy it in the shop, and exit code 2.

The custom-bomb page in the menu has a similar gap. It should offer each player only bombs they have unlocked. It should move on to the rounds page only once every human player has readied, not as soon as one player presses next.

At present, `Program.Main` catches `ArgumentException` and `FormatException` only around `HostOptions.Parse`. Anything that goes wrong later, once the command is running, is not turned into exit code 2. A locked-item check only becomes possible once the game has booted and the shop config is loaded. So the switch has to move inside the same try, and the party start can then report a locked bomb or arena by throwing one of those exceptions. The message should be "Bomb_Sticky is locked: buy it in the shop first", with the shop's item ID, so the user sees the name the shop uses.

The menu side is in `SetupMenu`. Every bomb state, the Custom page included, leaves on `InputNext`, so one press skips the other players' choices. Instead, the Custom page should leave only on its own trigger, raised once every human has readied. The selector's animator needs its `Enabled` and `Ready` bools so the ready state can show. Logging each `BombSelected` through `HostGame.Log` gives the tests and the user a trace of who readied with what. The selectors should also skip locked bombs. Going left from Fragmentation probably lands on MiniBomb today, and MiniBomb is locked in a fresh save.

In this test file, `Setup` and the Night/Sticky/Arena2 test call `SaveManager.UnlockItem` directly. I would rather have them go through the real shop: give the save the item's price in coins, open the item's shop state, and press C until `ShopConfig.Reference.IsLocked` turns false. That tests the actual lock source the new checks read, rather than a save flag that might not stay in step with it. The shared `Buy` helper in the base class does this, and `Setup` takes a `buy` list instead of `unlock`.

The new party test has to cover several cases in sequence. A locked Sticky gives 2. After buying Sticky, adding `--arena 2` still gives 2, this time for `Map_Arena2`. That proves the bomb check passes once the bomb is bought and the arena check is separate. Standard error should then hold exactly those two lines, split on newlines with empty entries removed. Finally, booting and starting a party with the bought bomb must set `PartyConfig.Bomb` to StickyBomb. That guards against a check that refuses everything. Console.Error has to be restored, and `HostGame.Output` cleared, in a finally block, since `Main` probably leaves them pointing at the process streams.

The custom-bomb test changes meaning. Today pad1 moves right and readies, and the page leaves. Now pad1 readies on the first bomb it is offered without moving. That bomb should be TeleGuided, because MiniBomb is skipped as locked. The test then checks that the state is still "CustomBombs", because the keyboard player has not readied. It then scripts a keyboard C press at the current time and runs until "Rounds3". The expected bombs stay DefaultBomb and TeleGuidedBomb, which also pins that the keyboard's left arrow moves back to the default.

One edge case is a bot player on the page. The ready trigger should count human players only. A bot has no input to ready with, and if counted would hold the page forever. This still needs a look in the selector code. Alongside this, the neighbouring test for wrong option values and input steps gets the same one-line, exit-code-2 contract. The `Program` summary should document `--bomb`, `--humans` and the locked-item rule.